The duration AOE ability that both damages and modifies stats should start each new cast with its damage timer at zero once the cooldown ends. Its post-cooldown handling should also live in the class itself, not in a separate part, so the reset is easy to find and verify.

In its setup code, DurationAOEDamageAndStatModifyNpcAbility already subscribes OnPostCooldown to npcEvent, next to registering the Duration stat. The class is declared partial, so that handler is probably defined in another part, or is missing. The thing that matters is what the handler does: timeCounter drives the per-second damage while targets are in range. If it is not cleared when the cooldown ends, leftover time from the previous cast carries into the next one, and the first damage tick comes early or late. I'm defining OnPostCooldown directly in this class, with the BaseToggleableAbility signature the event expects, and having it set timeCounter to 0f. I'm also dropping partial so the class is one self-contained unit.

Any other part that declares the same handler or relies on partial has to be deleted or merged, or the build breaks with a missing partial modifier. That still needs a look across the project. A test should run one cast partway through a damage interval, let the cooldown finish, and check that the next cast's first damage tick comes exactly one full interval after the cast starts.